Casting a strategic spell at a city can crash the game in two cases. The first is a city with local flag 8 set that is held by a sorcerer lord whose global city enchantments do not include that city. The second is a mind-affecting spell cast while the current faction is not a sorcerer. Both casts should resolve normally. A consecration should block the spell only when it really exists for that city.

When targetCity.localFlags[8] is positive, character is negative and the captor is a sorcerer, the code looks for a GlobalCityEnchantmentContainer. Its predicate indexes managedSpells[targetCity] directly. Any container that does not manage this city throws on that lookup, which probably makes it a dictionary KeyNotFoundException. The lookup also assumes a match is always found. If none is, container is null and the next line dereferences it, and a null ConsecrationEffect would blow up on Counterspell. I plan to add a ContainsKey check to the predicate and to carry null through both container and effec. When either is null, the city simply stays in towns. Missing consecration data then means no protection, and the spell is not blocked. Changing the flag condition itself is out of scope, because I can't be sure flag 8 always pairs with a container.

Further down, the hypnotist DC bonus casts BattleTurnControl.currentFaction with "as WorldSorcererLord". For any non-sorcerer caster that cast yields null, and reading disciplines then fails. Adding an IsSorcerer check before the cast fixes it and follows the pattern the consecration branch already uses. Tests should cover several cases. A consecrated city whose captor's containers don't include it should still receive the spell. A real consecration should still remove the city when Counterspell returns false. A non-sorcerer casting a mind-affecting spell should keep the base DC with no exception.